Winning a quest for the first time only grants half of its XP, as if it were a replay. The halving is meant only for replays of a quest the player has already won. A first win should award the quest's full RewardXP.

In the battle-end handling, the XP award checks PlayerRealm.CampaignManager.HasCompletedQuest(CurrentQuestInfo.QuestId) when BattleStarCount is at least 1. Something between the reputation rewards and that check probably records this battle's stars. By the time the XP block runs, the quest already counts as completed, so a first win gets halved too. I still need to confirm exactly where the save happens. I don't want to move the XP award ahead of the save, because that would reorder rewards and side effects in a long method. Instead I'll capture whether the quest was completed into a local right after the warband stats update, before any saving. The XP block will then use that snapshot. That snapshot has to be guarded by CurrentQuestInfo being non-null, because the existing code also allows a null quest.

A loss leaves the quest incomplete, so a later first win still earns full XP. A replay after a win still earns Mathf.CeilToInt of half. For the test, I'll record player.data.xp before a first three-star Fight on the fake quest and assert that it rises by the quest's full reward, 20. The existing replay tests should still show the halved amount.